In TakeOffWings, the landing-explosion code reads poorly. The overlap-sphere result is stored in a vaguely named array and then copied into a second alias before the loop. It should read plainly, like the similar power code, and behave exactly as it does now.

Right now the landing handler plays the FX and calls Physics.OverlapSphere at the transform position, using m_LandExplosionRadius and layer mask 65536. It stores the result in array, assigns that same reference to array2, and loops over array2 to pull out each Collider and look for an EnemyController. The second variable adds nothing because it points at the same array. The generic names make the reader stop and check whether two collections are involved. I want one well-named local, colliders, and an index loop over it. TargetBlasterPower has the same pattern, so I'll apply the same cleanup there to keep the two in step.

I'm keeping the indexed for loop rather than switching to foreach. That keeps the iteration order and the body unchanged. The rename must not alter the radius, the mask, the HitData construction or the per-enemy logic. Nothing else calls this local, so no other code is affected. A behaviour check would assert that enemies inside the radius on the masked layer are still hit once each and those outside are not.